A workflow in the model has no way to record which module roles may trigger its instances. The workflow's form needs a security group for this, and workflow overview pages and other tooling need to read and write it, including through the SDK. The list should persist with the workflow, take part in undo/redo like the workflow's other properties, and be replaceable as a whole from a given list of roles.

Today the workflow model class holds undo-aware fields for its description, due date, event handlers (onWorkflowEvent) and annotation, but nothing for roles. I'll follow the onWorkflowEvent pattern. I'll add an UndoAwareList of ModuleRoleIdentifier, created in the constructor with the workflow as owner, so edits go through the undo machinery like the rest. I'll expose it as an IList getter with a ModelProperty attribute named "AllowedModuleRoles" and SdkName "allowedModuleRoles", marked public. The getter is named AllowedRoleIds, which differs from the serialized name. That seems fine, because persistence and the SDK probably key off the attribute. I'm storing identifiers, not role references, which matches how other code here refers to model elements by identifier.

Callers that already have a list of roles, such as a form saving its security group, need a whole-list replace. SetAllowedRoles clears the list and then calls AddRange. I'm deliberately not deduplicating: the input is kept as given, and the doc comment says so. The serializer needs a check to confirm it handles a list of identifiers under this property. A test should cover several things. A new workflow starts with an empty list. SetAllowedRoles replaces the list rather than appending to it. Duplicates and order are kept. An undo after the set brings back the previous list. The property survives a save/load round trip.